A service row loaded with loadservice overwrites the status data held by the same object, because both loads share one dataset. After loadservice runs, the status accessors read service columns, while configxml and assemblyname follow whichever load ran last. ifserviceexists is always false, since its dataset is never filled. Service and status data should stay separate so each reflects its own load.

The class keeps a single Obj_Dataset that both load and loadservice fill through Obj_Db.GetDataSet. Obj_ServiceDs is declared but never assigned, so ifserviceexists can never be true. configxml and assemblyname guard on ifexists and read config_xml and assembly_name from Obj_Dataset. That means they only work if loadservice was the last call, and every status accessor breaks after a service load. The fix is to have loadservice fill Obj_ServiceDs. configxml and assemblyname then guard on ifserviceexists and read from that dataset. Obj_Dataset stays reserved for the status row. I prefer this to adding a reload or ordering rule, because the second field and the ifserviceexists property already exist and show the intended split. With the split in place, the comments about the shared field and the never-assigned dataset are no longer true, so they go.

Edge cases: if loadservice returns no rows or fails, configxml and assemblyname should return null, assuming ifserviceexists checks both the table and the row count. I still need to confirm that against its definition. I also need to check whether dispose releases Obj_ServiceDs, and whether any callers depended on configxml working after load alone. A test should call load, then loadservice, and assert two things: the status accessors still return the status row, and configxml and assemblyname return the service row's values.